The Inicio tests capture console output by redirecting Console.Out inline, with their own try/finally restore. Other test files now need the same capture to check that a clicked action logs no "ERROR". That capture should be shared so each test asserts on printed text in one line.

Right now the Inicio test that checks the password-reset message swaps Console.Out for a StringWriter. It runs "click Menu_Boton Si" through anfitrion.Ejecutar, restores the original writer in a finally block, and then asserts on the captured text. The Vacio tests are about to need the same thing to show that clicking Modificar_2 or Leer_Sistema on a node with a missing field prints no "ERROR". Copying the eleven-line try/finally into every test invites mistakes, such as a test that forgets to restore Console.Out and silences output for the tests after it.

So I am moving the capture into the shared Ayuda helper class as Consola(anfitrion, linea). It keeps the same save, redirect and restore-in-finally sequence and returns the captured string. The Inicio test then calls it inline, and the System.IO using moves out of this file into the helper's file. The assertion text "Password reset email sent successfully." stays the same, so the test should keep the same behaviour as before.